Today every snapshot the game can start from has to be written inline inside one hard-coded array in the story timeline. The same goes for scene builders, which are listed one by one in a central registration method. As chapters and scenes grow, every new story moment or scene means editing that central list. That invites merge conflicts and forgotten entries. I want story snapshots and scene builders to be declared next to the code that defines them and picked up automatically. Chapters should still come out in a well-defined order with their snapshots in sequence. The freeroam chapter and existing scenes must keep working.

Right now `Story.Chapters()` returns a literal array holding one chapter, "Chapter 1", built by `Chapter` with a params list containing a single `Snap("Prologue", ...)` that sets an empty start node. `Snap` is private, so snapshot definitions can only live inside `Story`. In the same way, `Scenes.Register` hands four builders by name to `SceneManager.RegisterBuilder`. Every addition means touching these central lists.

My plan is an attribute carrying a chapter name and an order number, put on static methods that return snapshot arrays. `Chapters()` scans the assembly for static public and non-public methods with that attribute and sorts them by order. It then groups them by chapter in the order each chapter name first appears, so chapters follow their lowest-ordered part. Each chapter concatenates the arrays from its parts. I make `Snap` public so parts can live in other static classes. I drop `params` from `Chapter`, so `FreeroamChapter` now passes an explicit array. Scenes get the same treatment: a scene attribute on each `Build` method, and `Register` invokes the tagged methods through reflection. I prefer this over a hand-maintained registry because the declaration sits beside the definition and nothing central needs editing.

There are edge cases. The order sort is stable in LINQ, so two parts with equal order keep their reflection order, which is not guaranteed. Authors should give distinct numbers. A tagged static method that is not parameterless or does not return `Snapshot[]` fails at runtime on the cast or invoke, not at compile time. `GetTypes()` can throw if some type fails to load, which probably needs a look. The prologue no longer sets `startDialogueNode = ""` explicitly. I should check whether the asset default is equivalent. Also, each call to `Chapters()` re-invokes the part methods and so re-runs `Snap`, which is worth checking against how `Asset` caches.

A test should boot the host into a named snapshot such as "Prologue" and wait until the snapshot manager reports it as current and idle. That confirms the reflected chapter and the reflected scene builders both resolve. Booting with no snapshot should reach the menu.